Contacts live in one table today, so the basic and non-basic system modes read and write the same contact list. Switching modes mixes their contacts. Each mode needs its own contact storage, and creating the database should set up both. Code that resolves the contact list table should land on the table for the current mode, so that switching modes keeps the lists apart.

At present, the contact table name is a fixed constant, "cadb_contact". It is registered in m_KeyColumns with "ContactID" as the key. The schema loop builds it like any other user table through CreateTable(strTable, strKey, columns). When the table number for db_contactlist is looked up, the code probably falls through to m_UserTables by index. Since the name never changes, both modes share one table. I am splitting it into two names, cadb_contactbasic and cadb_contactNbasic. TBL_CONTACT becomes a mutable static that defaults to the non-basic one, and the mode code will point it at the right table.

In the schema loop, db_contactlist gets special handling like the extension-keyed table. It emits two CreateTable statements with the same key and columns, then continues so that no generic table is made. Both names get "ContactID" in m_KeyColumns, so key lookups work whichever table is active. The table-number lookup returns TBL_CONTACT for db_contactlist before the m_UserTables index fallback, so callers follow the current mode. I could have added a mode parameter to every caller, but one switchable name touches far less code. I still need to check where GetSystemMode sets TBL_CONTACT, whether anything caches the table name before the mode is known, and whether existing cadb_contact data needs migrating. Tests should confirm that both tables are created with ContactID as the primary key, that db_contactlist resolves to whichever name is set, and that contacts written in one mode don't appear in the other.